Appending a graph from a saved file corrupts the current graph's layouts. Loading the file replaces the open graph's saved layouts with the file's own. After an append, every existing layout should keep its vertex positions and styles. The appended vertices should appear in each layout where they were placed.

When a file is appended, this code builds a temporary graph with `GG = new Graph(n1)` and calls `GG.Open(Path)`. `Open` also reads the file's layouts into the shared `frmMain.lays`. That overwrites the layouts of the graph being appended to. I could change `Open` so it leaves layouts alone, but it probably also serves the normal open path, where it must load them. So I will leave `Open` as it is and handle the problem around the call here.

I keep the current `frmMain.lays`. I then give `Open` a scratch array of the same length, and each entry gets `PosX1`, `PosY1`, `PosX2`, `PosY2` and `styles` sized `n1`. After the call I restore the kept array before checking the result. That way a failed open, which returns 1, still leaves the layouts intact. One thing still needs a look: what `Open` does when the file holds more layouts than the current graph has.

The other half of the fix is in the append handler. Each appended vertex `s` needs its shifted position and style written into every layout, the same way an added vertex is. A test should append into a graph with several distinct layouts. It should check that the old vertices keep their per-layout positions and that the new vertices appear in every layout.